The restricted document viewer and its watermarked export, along with the main form's PDF preview, should reliably render pages at 850 by 1100 pixels with annotations. The current render calls don't match the PDF library's expectations. The fix matters because viewing and exporting restricted documents depends on it.

Today both the single-page preview and the export loop call document.Render with a page index, 850 by 1100, and PdfRenderFlags.Annotations. PdfiumViewer's Render overloads that take a pixel size and flags probably also expect horizontal and vertical DPI. So this call likely doesn't resolve the way we intend and may not build at all. The 850 by 1100 size keeps the letter ratio, and the comments depend on it.

The direct fix is to pass 96 DPI for both axes and keep the size and flags. An overload that takes only DPI would size the bitmap from the page itself, and we would lose the fixed letter shape. The main form's preview makes the same call, so it needs the same edit. A test should render a one-page sample and check that the page count is 1 and the bitmap is exactly 850 by 1100. It should also stamp the sample and reload the stamped bytes to confirm a single page comes back.